The USB scanning code carries clutter that makes it harder to read and maintain. Two methods allocate a TreeViewUsbItem object and List<TreeViewUsbItem> collections that are built and never used. There is also a misspelled local ("usbFirwareVer") and a misleading name ("pathStrs") for the parts of a product string split on '_'. The scan should behave exactly as it does now, but without the dead allocations and with names that say what they hold, so the next person reading the vendor-specific parsing isn't misled.

Right now the top-level scan clears USBDeviceInfosXList and then creates a TreeViewUsbItem called tree0. If AllHostControllers returns something, it also builds a List<TreeViewUsbItem> sized to the controller count. The per-hub routine builds another list sized to NumberOfPorts. As far as I can tell, nothing in these methods adds to or reads those objects, so they are probably leftovers from a tree-view version of this code. Before I delete them I still need to confirm that no later part of these method bodies refers to tree0 or treeHubs. Those names are method-local, so nothing outside the method can depend on them.

For the vendor branches, I'm only renaming and leaving the logic alone. In the idVendor 4251 branch, I rename usbFirwareVerStr and usbFirwareVer to the correct spelling. In the idVendor 10465 branch, pathStrs becomes productParts, because it is the Product descriptor split on '_' and not a path. I'm keeping the conditions the same: Product?.Length > 5, Substring(2, 3), the Length==3 check, and index 2. The parsed values still seem to go unused after TryParse. I'm deliberately not changing that here, since this is a naming and dead-code cleanup, not a behaviour change. A sibling file gets the same kind of treatment, with partitions, volumeSearcher and volumes replacing the terse WMI names.

Since the behaviour should be identical, a test should confirm that the scan fills USBDeviceInfosXList with the same entries as before. It should also confirm that repeated scans still don't duplicate devices, because of the Clear call at the start. Beyond that, the build compiling is the main check that no stray reference to the removed locals is left.